The client token cache misbehaves under concurrent use. When several callers find the token rejected and ask for a refresh at the same moment, each one fetches a new token, and GetToken can return null or a token other than the one it checked. Refreshes should be serialized and deduplicated, and GetToken should return a consistent value.

Right now GetToken checks _currentToken, takes _lock only when it is null, and at the end reads _currentToken again outside the lock. The field can change between the check and the return. RefreshToken skips the lock entirely (its own doc comment says so) and calls RefreshToken_Internal directly. If several callers get a rejection together, each one fetches a token. Those fetches can also overlap with a fetch that GetToken has started under the lock.

In GetToken I'll read the field into a local once, refresh that local from inside the lock after the double-check, and return the local. In RefreshToken I'll record which token was rejected before waiting on _lock. Once I hold the lock, I only fetch if _currentToken is still that same reference. A caller that arrives late then reuses the token a peer already fetched. Comparing by reference is the point, because a null-check alone can't tell "still the old token" from "already replaced". The doc comment needs updating to match. A test should fire many concurrent RefreshToken calls after a rejection and assert that the fetch happens exactly once.